Several PSDB repository queries don't do what their names and parameters promise. For a spot list, GetLatestProgramCardsFromSpotlist returns only the series-level cards, not the cards belonging to those series. It also fails with KeyNotFoundException when it reaches a card with no series relation. GetProgramCardsByGenre can list the same card more than once. GetProgramCardsBySlugAndTitle ignores its title, limit and offset arguments. Callers should get the cards of the reached series, each genre card once at its newest matching asset, and slug/title results filtered by title and paged. The tests should pin all of this down.

GetLatestProgramCardsFromSpotlist collects bundleUrns from the spot list's series relations. It then keeps only cards whose own Urn is in that set, so the result holds the series cards themselves rather than their episodes. Every surviving card goes through MapProgramCardToProgram, and that mapping throws KeyNotFoundException for a card without a series relation. I want to match bundleUrns against each card's relations instead, keeping a card when it has a relation with BundleType.Series whose Urn is in the set. Every card that passes then has a series relation, so the mapping should no longer throw. The test that expected the exception for "spot-bad" and the comment describing that behaviour both go. The interface summary in IPsdbRepository needs rewording to say it returns the cards of the series reached.

The spotlist test should fix the full order and membership, "sa sb a1 a2 a3 b1", as a plain slug string. The detailed Assert.Equivalent on titles, slugs, image URLs, broadcast times and media types then only applies to the first two entries, the series cards. The series cards still come back first, probably because they also carry a relation to their own series. The test name changes to say it maps the cards of the series reached.

GetProgramCardsByGenre flattens cards into one row per matching asset, so a card with several matching assets shows up repeatedly. I'll keep the asset-kind comparison against the resource type name, but collapse to one row per card, placed by its newest matching asset. The expected drama ordering becomes "a1 a5 a2". Each card appears once, and its position now follows its newest matching asset rather than individual asset rows.

GetProgramCardsBySlugAndTitle accepts title, limit and offset and then ignores them. The comment admitting this goes, and the query gains a Title equality filter. The result goes through GetResultSet with limit and offset, like the other members. I should check that GetResultSet leaves the sequence unpaged when both values are null, because the windowed theory passes nulls and expects "a1 a2 a3 a4". The "sa" card drops out of that expectation because its title isn't "Episode". In the paging test, limit 1 and offset 1 over the titled cards should give just "a2". The call sites now pass "Episode" instead of "any", since the title is finally used as a filter. Title matching is exact equality, so callers that relied on any value passing will now get nothing unless the title matches.

Separately, I want the broadcast-channel test to prove that ProgramsByBroadcastChannelAndRelationslug filters by relation slug. It should return nothing for "unknown" on the same repository instance, alongside the existing "a3 a2 a1" ordering.